The contract's financial settings let users tick "other" as a compliance category, but there is nowhere to say what that other obligation is. Users need to record a free-text description next to the "other" box, so the tick means something.

The financial settings model currently builds its child nodes in the constructor. Each one is created, registered with AddChildNode and exposed as a virtual property with a protected setter. The compliance flags, ComplianceWages and ComplianceOther among them, are all BooleanValueNode. There is no node that holds text for the "other" case, so a description typed on screen has nowhere to bind. I add a StringValueNode named ComplianceOtherDescription. I register it right after ComplianceOther and declare its property in the same way, following the pattern the class already uses. The other choice would be to replace ComplianceOther with a single string. I reject that because it would break existing boolean bindings. It would also blur the difference between "not ticked" and "ticked but left blank".

Elsewhere, the contract edit model is gaining a FinancialSettings node so the edit screen can read these boxes. The view probably also needs a text input bound to the new node, and that still needs a look. Whether the description should be required only when ComplianceOther is true is a validation question I leave open here. A test should pin down that the constructor creates ComplianceOtherDescription as a registered child. It should also check that a posted value round-trips through the model.